Several tests check how far a spot lies from the goal on the ground, ignoring height, and each one builds that flattened distance by hand. The check should be written once in the shared test base so every test reads the same and stays consistent.

Right now ArcadeTests and LevelTests each compute a horizontal distance themselves. They take the x and z differences between a point and the goal, put them in a Vector3 with y set to 0, and take its magnitude. That appears in three places: the arcade start check against 5, the per-level radius loop, and the new-position check against 7. The copies differ slightly. One subtracts whole vectors first and flattens afterwards, the others flatten inline. That makes the intent harder to read, and a future copy could get an axis wrong.

GameTest already holds small static helpers such as Shown, Count and Controller, so a static helper that takes two points and returns the ground-plane magnitude fits there. Those tests then call it. Because the distance is symmetric, the argument order does not change the value. The y component must be dropped, because the controller sits at y 1. The existing assertions with precision 3 should still pass unchanged.